The objectives controller names its loop variable `go` in every loop, as if each item were a GameObject. The items are actually objective entries. It also uses `tmp_count` for the amount the player already owns. Both names make the objective-tracking logic harder to read and easy to misread. Other scripts in the project have the same problem. The wanted outcome is descriptive variable names that say what each value is: an objective, and the count currently held. Behaviour must stay exactly the same.

In Start, the controller walks `objectives` and replaces each entry's `dict_text` key with its localized text. In Update, for every objective not yet `ready`, it checks three cases. If `object_name` is set, it asks `CLevelController.Instance.getObjectCount` for that name and stage. If instead `inventory_name` is set, it asks `getInventoryObjectCount`. In both cases it stores the remaining need in `current_count` and marks the objective ready once the target is met. If neither name is set, it marks the objective ready right away. The loop variable is `go`, which suggests a GameObject even though each item is a `CObective`. The fetched amount is `tmp_count`, which hides that it is what the player already has.

I'm renaming `go` to `objective` and `tmp_count` to `have_count`. Both are local names, so they can't affect serialization, the inspector, or callers. I'm keeping the type name `CObective` and the field names as they are, odd spelling included. Changing public members could break other scripts or scene data, and that is a bigger change than this cleanup needs. The existing comments already explain the once-only localization and the one-way `ready` flag, so I'm leaving them alone.

The same kind of vague local names turn up elsewhere, such as `go` in the worker and hero slow-zone loops, `name`, `s`, and `gold`. Those files get the same treatment. The thing to watch is that every use in each method is renamed together, including the `this.income` versus local `income` case, where I'm renaming the local to `stageIncome`. A compile plus the existing playtests should be enough. No behaviour test is needed beyond confirming that objectives still complete and count down as before.